The vehicle list page ("my cars") still builds its header from the white-specific header control. Other screens, such as owner availability, legal contracts and trip history, are moving to a single shared content header. That leaves this page using a header variant that is being retired, and it risks looking or behaving differently from its siblings. The page's header should use the shared content header. It must keep every current behaviour: the title, the add-car image and command, no bottom shadow, and the switch to a "how we work" right header when the user has no vehicles.

Right now `VehicleListPage` declares its `Header` field as `CustomWhiteContentHeader` and builds it in code. It gets the "myCars" title, sets `HasRightImageProperty` with `add_cars.png`, binds `RightCommandProperty` to `OpenAddVehicleCommand`, and turns off `HasBottomShadowProperty`. Two `DataTrigger`s then change the header depending on `HasNoVehicles`. The first one fires on the inverse of that flag through `inverseBoolConverter` and restores the title, the right image and the add command. The second one fires when the flag is true. It clears the title, hides the image, shows a right header of "howWeWork" and points the right command at `OpenHowDalberexWorksCommand`.

The need comes from consolidation. Other pages are being switched from `CustomWhiteContentHeader` and `SimpleWhiteContentHeader` to one `CustomContentHeader`. This page is one of the users still left on the white variant. Until it moves, the old control cannot be removed and the header appearance may drift between pages.

I'm keeping the change a straight substitution. The field type, the constructor call, each `SetValue`/`SetBinding` target and the `DataTrigger` target type all point at `CustomContentHeader`. Every property name stays the same: `HeaderTitleProperty`, `HasRightImageProperty`, `RightImageProperty`, `RightCommandProperty`, `HasRightHeaderProperty`, `RightHeaderProperty`, `HasBottomShadowProperty`. So I'm counting on the shared control exposing all of these with matching types and semantics. I still need to check `HasBottomShadowProperty` and the right-header pair on it, since the sibling pages only use left-side properties. I could have wrapped the new header in a subclass or kept a white styling hook, but the point is one control, and the other pages use it directly. The trigger setters and bindings stay exactly as they are, so the page logic does not change.

The trigger type argument is the easy part to miss. `new DataTrigger(typeof(...))` has to match the type of the element it is added to. If I left it as the old type while `Header` is a `CustomContentHeader`, Xamarin.Forms would probably reject the trigger at runtime instead of at compile time. Both triggers therefore get the new type. A second quirk I'm not touching: `RightCommandProperty` is set through a setter whose value is a `Binding` object. That behaviour is unchanged, but it depends on the new control handling it the same way.

Beyond this file, the other pages in the same move get the same swap, and the old white header types can only be deleted after a search finds no remaining references, including XAML. I should also compare the default background and text colours of `CustomContentHeader` against the white variant. This page sits in a tabbed page and may have relied on a white background. If the defaults differ, I need to set them explicitly here.

For testing, a UI or view-level check should confirm that with vehicles present the header shows "myCars" and the add-car image, and that tapping it invokes `OpenAddVehicleCommand`. With `HasNoVehicles` true, the title should be empty, the image hidden, the "howWeWork" right header visible, and a tap should invoke `OpenHowDalberexWorksCommand`. The test should also flip `HasNoVehicles` at runtime and confirm the header switches both ways with no bottom shadow in either state.